Code that waits on a mount point's BackupIdleEvent blocks indefinitely when no full backup has ever registered for that mount point. That stalls work on freshly created mount points. A new mount point should start out idle, so waiters proceed until a backup actually claims it.

Both constructors of MountPointAccessControlInfo create BackupIdleEvent as a ManualResetEvent in the non-signaled state. The doc comment says so outright: waiters block until some other code sets the event. That initial state is wrong for the meaning of the event. "Idle" should be true for a mount point that no full backup holds yet. As it stands, anything waiting for idleness on a brand-new mount point hangs until something sets the event, and that may never happen if no backup runs.

The fix is to construct the event signaled in both the parameterized and the parameterless constructor, and to update the comment to match. The alternative is to have every creator call Set right after construction. That is easy to miss and would duplicate the meaning of the state across callers. The code that registers a full backup probably already calls Reset and later Set. I still need to check that it resets before starting, or a waiter could slip through during a backup. A test should construct both variants and assert that WaitOne with a zero timeout returns true.